The Kushki payment notice endpoint marks a payment as confirmed for any body posted to it, whoever sends it. The TestDB endpoint can also be called by anyone. Only notices that Kushki actually signed should change payment state, and TestDB should be limited to payment administrators.

Today GetConfirmKushkiPayment reads the request body as a string and passes it straight to KushkiPayment.GetPaymentProcessConfirm. Nothing checks who sent it. Kushki sends X-Kushki-Id and X-Kushki-Signature headers with its notices, so the fix is to check those headers against the body before doing anything else. The check must use the same raw string that was read, not a re-serialized copy. Either header may be missing, so I read each one only if it is present and otherwise pass null. The helper has to reject a null header. A failed check returns 401 with a short message. The existing try/catch still turns a signed but malformed body into a 500. I'm putting the check in a KushkiHelper.ValidSignature method so the MVC ConfirmTransaction action can reuse it.

TestDB only needs the existing SessionAuthorize attribute with the rol-adminPayment role. Tests should pin down three cases: an unsigned notice gets 401, a signed "{}" still gets 500, and a signed valid notice gets OK and confirms the payment. TestDB should give 401 without a token and succeed with an admin token.